The button operation enum member `ButtonOperation.ExecuteAction` is being renamed to `ButtonOperation.Action`. Every button that sets it must use the new name, or the solution will not build and the configure and layout buttons will no longer run.

Right now the presentation object builds its "Configure" button in two places. One is the inline `confBtn` created with caption from `SolTr.Translate("Configure")` and view `PO_Configurator_Editor`. The other is the shared `_confBtn` placed on the content menu with `MultiSelect` on. Both are action-type buttons applied to `BaseInstance` with a transaction, and both set `Operation` to `ButtonOperation.ExecuteAction`. The enum member is being renamed to `Action`, so these references have to follow. Nothing else about the buttons changes: type, transaction, ApplyTo and location stay as they are.

A shim that keeps the old member as an alias would delay the break, but a straight rename at each call site is cleaner. The same rename goes through every solution and migration file that builds buttons, including the ones that qualify the name as `QuanoLix.ButtonOperation`.

A full build is the real check. Any remaining `ExecuteAction` reference will fail to compile. Beyond that, I'd confirm that the Configure button still opens the configurator and runs as before. I'd also check whether any stored button definitions persist the operation by name, because a rename could affect how they are read back in.